The method that toggles the crosshair is called "hiddeCursor", but passing true shows the crosshair and false hides it. The name is misspelled and reads backwards, and the door script's comments describe the opposite of what happens. I want names and comments that match the real behaviour, with no change to the game itself.

Today `Menu.hiddeCursor(bool x)` just calls `Cur.SetActive(x)`, so true makes the crosshair visible. In `DoorOpen`, the locked-door branch calls it with false, which hides the crosshair while the code is typed. The comment there says it "shows the cursor". The exit handler calls it with true, which brings the crosshair back, yet its comment says the cursor is "always hidden on leaving". The behaviour looks right; the name and comments are what mislead.

One fix would be to invert the method body so that it matches its name. That would flip the behaviour at every call site, and the XML doc already says "shows when true". So I rename the method to describe what true does, rename `x` to `show`, and keep the body as it is.

Every caller has to move to the new name. The crosshair comment in `Menu` that lists `hiddeCursor` needs updating too, and I should search the project for any other callers. I also rewrite the two `DoorOpen` comments to say "crosshair" and describe it correctly. On exit the call still runs even when the door opened, and `dnu` is still reset.

A test should check three things. Entering a locked door deactivates `Cur`. Leaving reactivates it. Leaving also reactivates it after the door has opened.